In the progress-bar display code, the local holding the bar that gets updated is called `myProcessBar_`. The name has a trailing underscore, misspells "progress", and doesn't say which bar it is. This makes the cancel-handling logic harder to follow. The variable should get a clear name, and behaviour must stay the same.

After walking the grid to find `lastGrid`, the method takes its first child as a `MyProgressBar` and calls `DisProcess(max, value, isCancel, msg)` on it. It then scrolls `sc` to the bottom. When `isCancel` is set, it starts from that bar and climbs through `Father` to the top-level ancestor, which is moved to the top so failures stay visible. Later it checks the bar's `Level` against 0. All of this reads a local named `myProcessBar_`, a name that hides the fact that it is the bar being targeted by this update.

I'll rename it to `targetBar` and update every use: the `DisProcess` call, the seed for `currentBar`, and the `Level` check. Nothing else in the logic changes. That includes the unchecked `as` cast, which would null-reference if the first child isn't a `MyProgressBar`. This is a pure rename, so no new test is needed beyond confirming that the existing progress and cancel paths behave as before. Similar cleanups are going into sibling controls at the same time.